The more-games screen does nothing when opened from the hub. Pressing the HUD's more-games button has no effect, and the more-games panel has no store link for a game, so there is nothing to tap. Both should work as in the editor: the HUD button opens the panel, and the panel offers at least one game (Chef Club) whose link leads to its iOS or Android store page. The language dropdown's list content also needs to hang where the dropdown expects it.

Today this setup code wires the parent gate's buttons and then goes straight to the dialog's tick and close buttons. Nothing touches the HUD's MoreGamesButton or the MoreGamesPanel under the canvas, so the HUD handler MoreGamesButtonPressed is never connected and the panel stays empty. I will look up MoreGamesPanel under the canvas and only wire things if it exists, so a scene without it keeps loading. When it exists, I connect the HUD button with the same Button helper used for the dialog. I give the panel one MoreGamesChefClub child carrying MoreGamesButton and a UI Button, and set its game name and its iOS and Android store fields. MoreGamesButton appears to expose OnClick rather than being hooked through the Button helper, so I add a listener on the UI Button that calls OnClick on that component by reflection. A test should check two things: the HUD press reaches MoreGamesButtonPressed, and a click on the link reaches OnClick with the three fields populated.

Separately, the language dropdown currently builds LanguageContent under LanguageScrollView. UI_CustomDropDown probably looks for its content as a direct child of the dropdown object, so I parent it to the dropdown itself. That lookup still needs a look to confirm. A test should open the dropdown and confirm the language entries appear and the preselection closes the list.